The masked account-number text box rejects digits and commas even though they appear in the allowed character set, so users cannot type account numbers with the top-row or numpad digit keys, or enter the comma separator. It also throws when it tries to reselect the last account before the grid has any items. Typing should accept exactly the allowed characters, and a grid with no items should simply select nothing.

In the key handler's default branch, the key is checked by `_ertekkeszlet.Contains(e.Key.ToString())`. The allowed set is `prgvar.operators`, plus a comma unless the mask is `postafiok_szam`. For the digit row, `Key.ToString()` gives names like "D5". For the numpad it gives "NumPad5", and the comma key is "OemComma". None of these match the characters in the set, so real digits and the comma are blocked. I want a small helper that maps D0–D9 and NumPad0–NumPad9 to "0"–"9" and OemComma to ",". Every other key falls back to its enum name, so the behaviour of other keys stays the same. I am not translating every key through the keyboard layout, because that would widen the change beyond what the set needs. Shifted digit keys will also map to digits, which may need a follow-up check. The range arithmetic depends on those enum values being contiguous, which they are in WPF.

Separately, the reselect code casts `cdatagrid.ItemsSource` to `List<szamlatukornaplo>` and calls `Find` on it. When ItemsSource is null, or is not that list type, the cast gives null and `Find` throws. A null-conditional call leaves `rec` null, so the existing `rec != null` guard already skips selecting a row. Tests should check that D-row and numpad digits and the comma are accepted or rejected according to the set and the mask, and that a null ItemsSource throws no exception.